Version history queries can be opened, but there is no way to page through their results: the service has no call that returns a range of transaction history items from an open version history query. Clients such as the history dialog need this to read version history in chunks.

Today `GetHistoryQueryItems` checks the requested range against the query and returns the slice as an array. The check rejects a negative start, an end below the start, or an end at or past `q.Items.Count`, and any of those gives `InvalidRequest`. A valid range is copied out of `q.Items` with `GetRange(...).ToArray(typeof(VaultHistoryItem))`. A version history query holds `VaultTxHistoryItem` entries instead, so this method cannot serve it; the cast would fail.

I would rather not duplicate the bounds check. Instead I'll move the body into a private generic `GetQueryItems<T>` that uses `typeof(T)`. `GetHistoryQueryItems` and the new `GetVersionHistoryQueryItems` then become one-line wrappers, and the history path behaves exactly as it does now. The inclusive end bound matters here: a test should read items 0 to 1 of a two-version query, get them newest transaction first, and then get the InvalidRequest fault (1007) for range 1 to 2. The SOAP proxy also needs matching `GetVersionHistoryQueryItems` and `EndVersionHistoryQuery` entries, and the web service layer probably needs to route the token to this method.